On non-square grids, the loader computes the bottom-right corner tile with the width and height spans swapped. The corner ends up in the wrong place, so the loaded area is wrong whenever gridSpanW and gridSpanH differ. The corner needs to match the grid's real width and height.

Today the corner tile bottomRightPlusTile comes from geoTiling.tileForXY with startX offset by gridSpanH and startY offset by gridSpanW. The loops just below run i over gridSpanW and j over gridSpanH, so X follows the width and Y follows the height. The corner swaps them. On a square grid the two spans are equal and nothing shows. On a rectangular grid the corner lands too far along one axis and too short along the other. The comment next to it even spells out the swapped pairing, so it needs to be fixed along with the code.

The fix is to offset X by gridSpanW and Y by gridSpanH. I could instead swap the loop bounds to fit the corner, but the loops already agree with the normal X-to-width convention, so the corner is the part that is wrong. The comment says DataLoaderAsync uses the same calculation. It probably has the same swap and still needs a look. A test should use a grid where gridSpanW and gridSpanH differ and check the corner tile against startX + gridSpanW and startY + gridSpanH.